The vendor-specific tag commands (IDS SL900A, RFMicron Magnus, Oridao, and the NXP and Hitachi families in neighbouring files) pick their reader sub-command with bare numbers such as 30, 35 or 41 scattered through each method. Nothing ties a number to the operation it selects, so reviewing or extending these commands means cross-checking values by hand. A typo would silently send the wrong operation to a tag. I want each sub-command identified by a readable name from one shared definition, while the bytes sent to the reader stay exactly as they are today.

Right now every custom-command method in this file except the Magnus helpers sets a local byte to a literal before building the request. The SL900A methods use 35 for calibration data, 36 for opening an area, 37 for setting a password and 38 for the battery level. The Magnus helpers pass 39, 40 and 41 straight into do_RFMicron_MAGNUS_S. The Oridao methods use 30 for both Begin overloads, 31 for Command and 32 for End. The request length (subcmdlen) and expected reply length (retpktlen) go alongside each code. Only the code itself is an unexplained number. The same pattern repeats in the NXP file with 13 through 18 and in the Hitachi file with 0 through 3.

The cause is simply that the protocol's sub-command table lives in nobody's head but the reader firmware's. A comment in the Hitachi code notes that these codes are offsets, where 0x80 in the summary corresponds to 0. That is exactly the kind of detail that is easy to get wrong when copying a number between overloads. Oridao_Begin already has two overloads that must agree on 30. NXP_Calibrate and NXP_ReadProtect do the same in the other file.

I'm going to route every code through CustomCommandCode, one enum shared across the vendor files, and cast to byte at the point of use, for example (byte)CustomCommandCode.IDS_SL900A_OpenArea or (byte)CustomCommandCode.OridaoBegin. I considered private const byte fields in each file, since each method already declares a local byte. But that would scatter the table across the NXP, Hitachi and this file again, and it would let two vendors' constants collide without anyone noticing. One enum keeps the whole numbering visible in a single place. Keeping the local variable and just changing its initializer leaves the surrounding request-building code untouched, which keeps the risk low. For the Magnus helpers I cast inline in the call, because do_RFMicron_MAGNUS_S takes the code as a parameter.

The main edge case is value drift. Each enum member has to carry exactly the number it replaces: GetCalibrationData 35, OpenArea 36, SetPassword 37, GetBatteryLevel 38, MAGNUSS3_ReadTemperature 39, MAGNUSS3_ReadSensor 40, MAGNUSS2_ReadSensor 41, OridaoBegin 30, OridaoCommand 31, OridaoEnd 32. The NXP and Hitachi members need their old values too, starting from Hitachi_readLock at 0. Any auto-numbered member in between would shift everything after it, so every member needs an explicit value. Whatever the enum's underlying type is, the byte cast truncates, so all values must stay within 0–255; these do. The member names are not uniform (Hitachi_readLock has a lowercase letter, and the Oridao ones drop the underscore the methods use). That is unclear but harmless, though it is worth checking that the enum's spelling matches every call site before building.

Nothing else in these methods changes. The subcmdlen and retpktlen values stay put, and so do the payload packing and the exception handling. The existing comments that mention "Sub-command 35" or "39" still read correctly, because the values do not move. The enum itself probably needs to exist or be extended alongside this, and I should confirm no other caller still passes raw numbers for these operations.

A test should pin each enum member to its numeric value, so any reordering fails loudly. Ideally it should also check that a representative method from each vendor family produces a request frame byte-for-byte identical to the one it produced before, including the cases with and without a secure password.